When a specific save with an empty version string is upgraded, the version is taken from the current player rather than from `_data`, so the wrong migration path can run. Downgrading from 0.3.5 also only stamps the version and leaves levels, boosters and power-ups unchecked.

In `Upgrade`, `pDataVersion` falls back to `GetCurrentPlayerVersion()` whenever `pData` is null or its `gameVersion` is empty. That fallback means the `_data` block below, which should supply the version when the save carries none, never runs for a passed-in save with an empty version. It is then judged by another player's version. I want the fallback to apply only when `pData` itself is null. When `pData` is present but has no version, the result should be null so the `_data` version takes over. A non-numeric string still makes `new System.Version` throw; this change does not address that. If `_data` is also null, the version stays null, and I need to check how the rest of `Upgrade` handles that.

`downgradeFrom035` calls only `SetVersion`. It should first run the existing validators, probably the same ones the other migration steps use: `CheckLevels(pData, false)`, `CheckUnlockedBoosters(true, pData)` and `CheckUnlockedPowerUps(true, pData)`. Tests should cover three cases. A save with an empty `gameVersion` should take `_data`'s version. A null `pData` should still use the current player's version. A downgrade from 0.3.5 should leave the level and unlock state corrected.